When explicit authentication is available but no explicit auth method can be resolved (for example, availability comes only from the auth point), UserDomainPasswordCredentials and UPNCredentials tokens still go on to validation with a null method. They should fail validation cleanly in that case instead.

In WIAccessTokenValidator, tokens that are UserDomainPasswordCredentials or UPNCredentials need explicit auth enabled. When isExplicitAvailable() is true, the method comes from getExplicitAuthMethod() and is passed directly to thisInstance.validateCredentials along with the cast token. The comment already admits that m can be null, for example when availability comes only from the auth point, and it leaves it to overrides to keep things consistent. Nothing enforces that, so a null method reaches the validation call. What happens there probably depends on the override and still needs a look.

I'd rather not make isExplicitAvailable() stricter, because other callers may depend on what it reports. I'll check m right after getExplicitAuthMethod() and set result to AccessTokenValidationResult.FAILED when it is null. That way both the UserDomainPasswordCredentials branch and the branch that follows it only run with a non-null method, and an override that does supply the method behaves as it does now. I'll update the comment to match. A test should cover explicit-available with a null method for both token types and expect FAILED, and confirm the non-null path still validates as before.